When the invoice data layer checks an order item's quantities for a challan, the combined quantity lookup returns only the ordered quantity, the count of 'T' invoice lines and the invoiced quantity. The code that consumes this result probably also expects a challan count and a challan quantity, so the check can fail or misbehave. This happens in both places where the lookup is built. The lookup should always return those two challan values as well, with neutral "no challans, no quantity" values, so the check runs cleanly. The single-row guarantee of the result must be kept.

Both methods build the same query into stSql. It cross-joins three derived tables. OT is sum(IT_Mtrs) from challan_transaction for the order, item and serial number. IT is count(*) of invoice_transaction rows with it_extra1 = 'T'. CT1 is sum(IT_Mtrs) of invoice rows with it_flag = 0. Each derived table is an ungrouped aggregate, so each yields exactly one row, and the cross join yields one row with OrderQty, Invoice and InvoiceQty. The query runs through cmd23 on a reader connection, with @OrderId, @ItemId and @SrNo bound.

The consuming code below this query probably reads a Challan count and a ChallanQty by name as well, as the wider set of quantity checks in this project seems to do. With `select *` those columns do not exist, so a name lookup on the reader would throw. I still need to confirm exactly which columns the code after cmd23 reads in both methods. I also need to check that it treats a NULL ChallanQty the way it treats the other empty sums, as 0.

I could compute real challan figures with another aggregate over challan_transaction. But OT already sums challan_transaction, and I have no clear filter that would separate a distinct "challan" figure here. Guessing one risks double counting. I could also make the reader tolerate missing columns, but that spreads special cases through the consuming code. Instead, I cross-join a constant one-row derived table, CH, that returns Challan as 0 and ChallanQty as NULL. That supplies the expected shape, keeps neutral values that match how empty aggregates already behave, and adds no database work.

A constant select with no FROM always yields one row, so the cross join still gives exactly one row. NULL for ChallanQty mirrors an empty SUM, which the comment in the second method says is handled as 0. Challan as 0 mirrors count(*) over no rows. Both comments above the query describe the joined tables as aggregates, which stops being accurate, so I reword them to say "single-row derived tables". The second call site at the later method gets the identical change, since both build the same string.

A test should run the lookup for an order item with no challan and no invoice rows, and for one with both. In each case it should check that exactly one row comes back. That row should carry OrderQty, Invoice, InvoiceQty, Challan = 0 and ChallanQty = NULL. The surrounding check should then finish without an exception and with the same outcome as before for the existing quantities.